On the visit-report result rows, saving an edited row goes wrong when the row's `id` has been changed. The UPDATE finds its target row by the record's current `id`. After the key is edited, the statement therefore points at the new value: either no row is updated or the wrong one is. Saving must always update the database row that was originally loaded or last written, even if its key has been edited since. The sibling row models (suivi_date, presence_histo, horaire, horaire base modèle) should behave the same way.

Today the save method in this row class builds one of two statements from `_current`. For a new row it builds an INSERT followed by `SELECT LAST_INSERT_ID()`, and the result goes into `NumeroUnique`. For an existing row it builds an UPDATE that sets every column from `_current`, including `id`, and ends with `WHERE `id` = ` + `_current.Id`. The SET clause and the WHERE clause read the same field. So once `Id` is edited, the statement looks for a row under the new key. That row either doesn't exist, so the update silently does nothing, or it belongs to another record, which then gets overwritten. The row also has `_backup` and `_backupIsDirty`, but those serve edit and cancel. They are not a reliable record of what the database holds.

My fix is to keep a second snapshot, `_original`, holding the row's values as last read from or written to the database. The WHERE clause uses `_original.Id`, and the SET clause keeps using `_current`. I chose this over tracking only the old key in its own field. A full snapshot matches what the sibling models need: suivi_date, for example, filters on both `id` and `unique`. It also leaves room for concurrency checks or diffing later.

The snapshot has to be refreshed at each point where the row and the database agree. In the loader, after `Validate()` and `IsDirty = false`, I set `row._original = row._current`. In both the insert and update success callbacks I set it again, next to `RowState = RowState.Inserted` and `IsDirty = false`.

The calls are asynchronous, so I capture `var saved = _current` right before executing and assign `saved` inside the callback. That way the snapshot reflects what was sent, not edits made while the request was in flight. This only helps if `RapportVisiteResultatRecord` is a value type, which it probably is; that needs a look, because with a reference type `_original` and `_current` would alias. A related catch: on insert, `NumeroUnique` is assigned from the result after `saved` is taken, so the snapshot probably keeps the pre-insert value of that field. That is harmless as long as only `Id` appears in the WHERE clause.

I only touch the success paths, so a failed save leaves `_original` at the last confirmed state. The UPDATE branch must never be reached with `_original` unset. That should hold, since rows either come from the loader or go through the insert path first, but it is worth checking where `RowState` is decided. The same change goes into the other row classes, except that their insert callbacks assign `_current` rather than a captured copy.

A test should load a row, change its `Id`, save, and assert that the UPDATE targets the old id and sets the new one. A second edit and save should then target the new id, which shows `_original` advanced after success. A failed save should leave the next UPDATE still targeting the previous key. Saving a freshly inserted row should target the id that was inserted.